The structure and folder tests find a freshly inserted document's code through DocumentRepository.GetDocumentCodeByUnicode. That lookup is being dropped from the repository, so the tests need another way to get the code. They must still find the document they just inserted.

Right now the move test inserts an approved General document under a unique unicode. It then calls general.GetDocumentCodeByUnicode(unicode) to get its DocumentCode, which it needs before building the customer and folder nodes and using the clipboard. The folder-data test relies on the same call to delete its document. With that method going away, both tests need the code by some other route.

I'll read it straight from the GeneralDocument table through DatabaseHelper.GetScalar, selecting DocumentCode where Unicode matches, and wrap it in Convert.ToInt64. The unicode comes from Unique("3"), so it should match one row only. Whether GetScalar can hand back DBNull or null when nothing matches is worth a look, since Convert.ToInt64 would then throw or quietly give 0. The rest of the test stays as it is. It should still prove that the document found by its unicode is the one that gets moved.